When the update server sends no checksum, the updater still downloads the file and runs the installer. It only verifies the file when a checksum happens to be included. If no checksum comes with the update, the update should stop with a clear error message and no installer should start.

Right now DownloadAndInstallUpdateAsync first rejects a missing DownloadUrl or FileName. After that it downloads the file and compares it against info.Sha256, but the doc comment says this only happens "sofern geliefert". So an empty or missing Sha256 probably skips the comparison, and the installer starts anyway. I want a missing checksum to count as a failure. The check belongs next to the existing guard for the download link and should return UpdateInstallResult.Fail with a message that mentions "Prüfsumme". It has to run before the file name is handled and before anything is downloaded. That way nothing ends up in the temp folder and no installer starts. The later comparison stays in place for when a checksum is present, and I still need to look at whether it has its own skip for an empty value.

I also need to update the doc comment so it no longer says the check is optional. The existing test gets a new case that passes info with Sha256 set to null, and it asserts that Success is false and that the error message contains "Prüfsumme". I'm renaming the test to cover the missing-checksum case as well.